The push-notification MonoBehaviour fails as soon as it is loaded, because it reads the device's unique identifier in a field initializer, and Unity rejects that call there. The device identifier still needs to serve as the logged-in App42 user ID, so registration for push notifications works.

Right now `UserId` on `PushNotification` is assigned `SystemInfo.deviceUniqueIdentifier` right in its field declaration. Field initializers on a MonoBehaviour run during construction, when the object is created or deserialized. That happens before the object is properly set up, and Unity's API refuses calls like this at that point. So the identifier never gets read. `Start()` then passes `UserId` to `App42API.SetLoggedInUser` and calls `RegisterForPush()`, and that depends on the value having been set.

The fix is to declare `UserId` with no initializer and assign it inside `Start()`. The assignment goes after `App42API.Initialize` and before `SetLoggedInUser`, so the ordering the login relies on stays intact. `Awake()` would also work, but nothing needs the ID before `Start()`, and keeping it next to where it is used is clearer. I'll add a short comment saying why the read happens there, so nobody moves it back into the declaration. Any other code that reads `UserId` before `Start()` runs would now see null, and that still needs a check. A test should confirm the component loads without the engine error and that `SetLoggedInUser` receives the device identifier.